The pregnancy checks in the campaign management code compare a tact (palpation) result against the bare number 2 to decide whether an animal is pregnant. That hides what the value means and can drift from the defined tact-result values. The comparison should read as "result is pregnant", with the counting behaviour kept as it is.

Right now hayTactoPositivo is true when any of the animal's Tactos has Resultado == 2 and its ServicioId matches one of serviciosEnRango. The 2 stands for a pregnant result, but nothing in the expression says so. The same literal appears in another campaign form, in isPreniadaPorTacto, which feeds the Preniadas count. If the numbering of tact results ever changes, or someone misreads 2 as some other outcome, both checks go wrong silently. I'll replace the literal with the ResultadoDeTacto.Preñada member, cast to int because Resultado is probably stored as an int.

I'm not changing Resultado to the enum type. That would spread into the entity and its mapping, and this fix only needs the meaning to be visible. The cast only keeps the current behaviour if Preñada really equals 2, so that value still needs checking. A test should build an animal with a tact whose result is pregnant, linked to a service in range, and confirm that both forms still count it, and that a tact with a different result is not counted.